The nested helper functions in this page class have short, opaque names such as dui, duj, duk through dut. Each page class carries the same set of helpers under different short names (hid, csa, hyc and so on). Reading or debugging a page, or comparing one page with another, means working out every time which helper writes output, which renders EDV code, and which resolves a variable. The helpers should have clear names that say what they do and match across page classes. Signatures and behaviour should stay exactly as they are.

This class holds twelve nested static helpers, all marked with JSFunction attributes that combine HasThisObject, IsNested and HasEngine. The last one also has HasStackFrame. Each helper takes the enclosing script scope from the engine's stack top and reads its local slots. Slot 0 holds the Client. Slot 3 holds the shared output buffer, which the first helper reads and writes back. The others render EDV code, resolve linked variables, return values or serialized values, create variables, or pause for debugging. Their names run in sequence from dui to dut and say nothing about what each one does.

The cause is only the naming. The same helper set appears in other page classes under unrelated short names, so no name can be searched for across pages and no stack trace is readable at a glance. I am choosing names from what each body does. dui becomes Echo. duj and duk become EdvEchoCode and EdvEchoCodeLinked. dul becomes EdvCodeLinked. dum, dun, duo, dup and duq become EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. dur becomes EdvNew, dus becomes EdvCode and dut becomes EdvDebugPause. The other page classes get the same names, so every page reads alike.

The duplication suggests a bigger option: pull the helpers into one shared base class. I am not doing that here. Each helper depends on the slot layout of its own enclosing frame, so merging them is a behavioural refactor with its own risks. Adding alias methods that forward to the old names would also be wrong, because it would double the surface and keep the opaque names alive. A plain rename in place keeps parameter lists, return types and attributes unchanged, so there is nothing to migrate except references.

That makes the references the main thing to check. Inside this class some helpers very likely call others. In a sibling class, the echo-code helpers call the output helper directly, and that will probably hold here too, so every internal call site must move to the new name in the same step. Because the methods are public static and carry JSFunction metadata, something outside the class might look them up by name, or the compiled script might bind to them. Before I rename, I need to search the project for each old name, including string literals and any reflection lookups. I also have to confirm that no member of this partial class already uses one of the new names, since a clash would break the build. The same rename must be applied to the other page classes so the names match.

For edge cases, the parameter lists stay as they are, so overload resolution does not change. EdvDebugPause still needs its extra HasStackFrame flag kept as it is, and Echo still has to write the buffer back to slot 3. Nothing in the method bodies should change apart from call sites that name a renamed helper. If I find a reflection lookup or a string-based binding to an old name, it has to be updated alongside, or rendering will fail at run time and not at compile time.

A test should pin down that the project compiles with no reference left to the old names. It should also check by reflection that each page class exposes the new names with the same signatures and attribute flags as before. One page should be rendered through Echo and EdvEchoCode to show that output still builds up in the shared buffer across calls, and that EdvEchoCode still returns null.